The Marisa conversation popup still runs on the older two-position moving-UI script, and the sliding UI script cannot be opened or closed by any other script. The popup should slide in and out like the other movable UI panels, driven by the conversation starter.

Right now `UI_moveable` keeps `openUI` and `closeUI` private. `openUI` stops any running `moving_coroutine`, sets `activated`, and starts `UIcomingIn`. `closeUI` starts moving the UI out and turns the game object off once it is done. Because both methods are private, nothing outside the class can call them. So `marisa_conversation_starter` still holds a `movingUI_twoPosition` for its popup.

I will make `UI_moveable` implement the shared `two_state_UI` interface and make both methods public. C# needs public methods for an implicit interface implementation. This also lets callers work with either UI script through the interface, instead of me adding a wrapper or reaching the methods by message calls. I still need to check that the interface declares exactly these two void methods.

`marisa_conversation_starter` changes its `popup_window_UI_script` field to `UI_moveable`. The changed field type probably drops the serialized reference, so the popup has to be reassigned in the inspector.

A test should pin down two things:
- Calling `closeUI` while the UI is still coming in cancels that motion, and the object ends up inactive.
- Calling `openUI` again afterwards brings it back in.